The detailed purchase report needs things from each movement line that the line class does not give it. The report reads columns by Spanish names: product and customer codes, the document as serie and folio, transaction code, quantity, unit, unit cost, total cost and whole-unit total, agent, warehouse and reference. It also needs cells that some callers fill, a list of movement texts joined into one cell, and each line's prorated import costs. It must be able to fetch any column's text by name, with missing or empty values coming out blank rather than failing.

The movement line entity in Tablero_Comercial.Entities.Domain holds everything under English-style names: ProductCode, CodeCustumerProvider, Date, Serie, Folio, NameCustumerProvider, ProductName, DocumentmModel, Units, Abbreviation, Total, Price, Net, NameAgent, WarehouseMov and ReferenceDoc. The detailed purchase report reads its columns by Spanish names such as CodigoProducto, DocCompra, CostoUnitario and ValorTotal. So the report cannot be fed directly from these lines. It also expects import-cost columns that the class does not have at all.

One option is a separate report row type that the loader fills by copying. I would rather add read-only aliases on the entity itself. The class has a method that converts Price, Net, Discounts, Taxe and Total in place when the line's currency differs. An alias that reads the live property stays correct after that conversion. A copied value taken beforehand would not. So CostoUnitario returns Price, CostoTotal returns Net, Cantidad returns Units, and so on.

A few aliases are more than a rename. DocCompra joins the trimmed Serie and the Folio with a space, then trims the result. A null or blank serie then yields just the folio, with no leading space. ValorTotal is Total rounded with Math.Round and cast to long. That call uses the default midpoint rule, which rounds halves to even, and a test should pin whichever behaviour the report expects. CodigoTipoTransaccion is DocumentmModel.ToString(), so its text depends on what DocumentmModel is. I still need to check whether that gives a number or a name.

The report also has columns that this program's queries never read: Presentacion, NroDocumentoOrigen, CodigoEmpresa, the reform codes, department, city, laboratory, line, the send-to fields and concept. These become plain settable properties that stay empty unless a caller fills them. FechaDocumentoOrigen is a nullable DateTime so that "no origin document" is not shown as a real date.

Collection is the list of movement texts the report joins into one cell. It is initialised to an empty list so that joining never hits a null. The import-operation fields are also plain settable properties, since this entity has nothing to compute them from. They are the operation, each landing cost's prorated share with the Prop suffix, the same share at the month's cost, VolumenCompra and COGS.

For reading a column by name I add ToString(string propertyName). It looks the property up by reflection and returns its text, or an empty string when there is no such property or its value is null. Because it is an instance method, it wins over any extension method with the same signature. The using of Tablero_Comercial.Extensions looks unneeded after this, but I have to confirm nothing else in the file uses it before I drop it.

Tests should pin these points. DocCompra with a null serie gives the bare folio. ValorTotal on a .5 total rounds as chosen. ToString returns an empty string for an unknown name and for a null property such as an unfilled Presentacion. The aliases follow Price, Net and Total after currency conversion. A new line has an empty, non-null Collection.